In the process handlers, each catch block stores the translated exception message in the result's Summary before it sets Code to -999. Message translation is extra work that can itself fail. If it does, the result object never receives the failure code, and whatever Code it held before stays in place. The failure code should be recorded first, so the result always shows that an exception was caught before anything else is attempted. Every handler in this file should follow this order, and so should the sibling process files that use the same pattern.

Every handler in this file follows the same pattern. It calls into the business layer, and on any exception it fills `rc` in the catch block. Afterwards it branches on `rc.Code == 100` to decide between success and failure. Depending on the handler, failure means returning the summary as error text, returning false, or throwing so that a delete is cancelled. In the catch, the first statement is `rc.Summary = new PublicFrame().GetReplacedMessage(exp.Message)` and the second is `rc.Code = -999`. The order is backwards for what the block is meant to do. The step that is guaranteed to succeed, a plain integer assignment, depends on the step that may not, a message lookup through a freshly constructed `PublicFrame`.

If `GetReplacedMessage` throws, `rc.Code` keeps whatever value it had before the exception. That could be the initial value, or a 100 left by a call that succeeded before a later step failed. The new exception still escapes the catch, so this reordering does not decide what the method returns in that case. What it does change is the state of `rc`. Anything that looks at that object afterwards will see -999, not a possibly misleading code. That includes an enclosing frame, logging, or a shared instance, which I should check against how `rc` is scoped in each method. I don't want to overclaim: this is ordering hygiene, not new error handling.

I could instead wrap the translation in its own try/catch and fall back to the raw `exp.Message`. That would protect the return path too, but it changes behaviour and adds nesting to a few dozen identical blocks. For now I keep the change minimal: swap the two assignments everywhere and leave the translation call and its arguments untouched. Then the code is set first and the message second, uniformly.

There is one block that needs care. The penalty-waiver handler's catch builds `logMsg` from `rc.Summary` and calls `AddLog`. The log line must still come after both assignments, so it logs the translated summary. The same holds for the analogous blocks in the other files that log `rt.Summary` or `rc.Summary`. The sibling files need the same swap. One of them calls `BelleRia.PublicFrame`, one names the exception `e`, and one names the result `rt`. I keep each file's own naming and only reorder the lines. Comments above the catch blocks stay as they are, since they describe the -999 behaviour, which does not change.

A test should pin down two things. First, when the business call throws, `rc.Code` ends up as -999 and `rc.Summary` holds the translated message, so each handler's normal failure return is unchanged. Second, if message translation can be made to fail, the result object already carries -999 at that point. I would also confirm that the penalty-waiver log entry still contains the translated summary text.